The graph-building code in the factory uses misleading local names. In GetPatientLegendString and GetPatientLine, the variable holding the WmtResult is called `patient`, even though it is a test result and the actual patient is a separate `Patient` object read from it. In the regression title, the format string used for both slope and intercept is named `formattedB`, as if it only applied to the intercept. I want these names to describe what they hold, with no change in behaviour, so the graph code is easier to read and maintain.

Right now GetPatientLegendString assigns WmtResultInstance.Instance.WmtResult to a local named `patient`, then reads `patient.Patient` into `patientInfo`. The next reader sees "patient.Patient" and has to stop and work out which object is which. GetPatientLine does the same thing: it pulls DataPointsNoBlank, or ZScoreDataPointsNoBlank when isZScore is set, from a WmtResult that is also called `patient`. In the regression block, the custom numeric format "+0.###;-0.###" lives in `formattedB`. It is applied to both `m` and `b`, so the name suggests the wrong scope. It also reads like an already-formatted value, not a format pattern.

I am renaming the WmtResult local to `result` in both methods and the format string to `signedFormat`, which matches the existing comment that says the format always shows a sign. I am keeping `patientInfo`, `patientDataPoints` and `patientLine`. Those really do refer to the patient's information, data and series, and renaming them would only add churn. I am also leaving the legend text, the weekday-stripping Replace call and the regression title wording exactly as they are. This change is about names, not output.

These are method-local names, so nothing outside the file depends on them. The same cleanup is happening elsewhere: the resp-log managers swap the bare 20 and 40 literals for WmtResult.SingleSubtestCount and PairedSubtestCount, and ValrelioViewModelBase drops its needless `holdName` temporary. No new logic needs tests here. If there is coverage for the legend string and the regression title, it should still pass unchanged, which confirms the rename altered nothing visible.